The internal static helpers in the DRC admin service client, the ones that cast the channel to IDRCAdminService and forward each operation, all repeat the class name as a prefix. Examples are DRCAdminServiceClientCreateTemplate and DRCAdminServiceClientGetDrcUser. This makes every wrapper line long and hard to scan, and the prefix adds nothing inside the class that owns the helpers. Please give these helpers short, uniform names that make clear they only forward a call. The public client API must keep exactly the same method names, signatures, return casts and behaviour.

Every public operation on this client carries the NoInlining attribute. Each one calls an internal static helper, passing base.Channel and its arguments, and the non-void ones cast the object the helper returns to the real type. Examples are Dataroom for CreateTemplate, DataroomCollection for GetAvailableTemplates, User[] for InviteUsersWithEmailToDrc, and Task for the Async variants. Each helper is an expression-bodied member that casts the channel to IDRCAdminService. It also casts reference-typed parameters such as string, string[] and int[] back from System.Object before invoking the interface method. The helpers are named DRCAdminServiceClient plus the operation name, so every definition and call line repeats the type name.

All the trouble is in the naming. The prefix is redundant because the helpers are members of the client class itself. It also crowds out the part that matters, the operation being forwarded. I want a prefix that says what the helper does rather than where it lives, and Call plus the operation name does that. CallCreateTemplate, CallGetDRC and CallRevokeAllTokensForUserInDrcAsync read as "forward this call". Async stays a suffix on the operation name, so the sync and async pairs still line up next to each other.

I am leaving the shape of the helpers alone. I could fold them into the public methods and call base.Channel directly, or drop the System.Object parameters in favour of the real types. Either would change more than naming. The object-typed parameters, the object return values and the NoInlining attributes are probably there on purpose, and their reason is unclear from here, so I won't touch them. Parameter lists, casts and attributes stay exactly as they are. Only the identifiers change, at both the definition and the single call site for each helper.

The rename covers these helpers: CreateTemplate, GetAvailableTemplates, GetDrcSecurityGroups, AddUsersToDrcSecurityGroup, InviteUsersWithEmailToDrc, DeleteUserFromDRC, ChangeUserStatusInDRC and its Async form, CloseDrcDataroom and its Async form, DeleteDrcDataroom and its Async form, RevokeAllTokensForUserInDrc and its Async form, GetDrcUser, GetDRC and GetOngoingAudits. Some public methods sit between these, such as the ones after CreateTemplate and GetAvailableTemplates. They probably call the channel another way, so I'll check them and leave them as they are. The new names must not clash with any existing member, including a public method literally named with a Call prefix. Since the helpers are static, a clash could also come from a base type, which I'll look for too.

The helpers are internal, so other code in the same assembly, or in a friend assembly through InternalsVisibleTo, could call them by their old names, including from another partial part of this class. I still need to search the solution for any remaining DRCAdminServiceClient-prefixed references to these helpers. Anything found gets renamed too. Reflection that looks them up by string name would not fail at compile time, so that search should include string literals.

Behaviour should not change at all, and a test should pin that down rather than the names. Against a fake IDRCAdminService, each public method should forward its arguments unchanged, including arrays and null strings. It should return the interface's result with the same reference or value. The Async methods should hand back the same Task instance the channel produced. A build of the whole solution is the main check that no caller still uses an old helper name.